The zoom window tests reset the add-in's static state by hand. Before each test starts a host, and again at teardown, they null the dockable window fields of three specific commands. They also save `ArcGISFunc.m_application`, replace it and restore it. Other test classes do a similar reset, each in its own way. When the add-in gains another dockable window, or its application hook changes, these copies drift apart and tests start leaking state into each other. I want every test class to reset the add-in through one shared, complete routine.

The zoom tests currently null `ZoomMappeSaveDwCommand.m_dockableWindow`, `dwAdresssucheCommand.m_dockableWindow` and `dwALBSuchenCommandNAS.m_dockableWindow` in `Start` and in teardown. They also store `ArcGISFunc.m_application` in `oldApp` and set it to `host.App` after showing the host. The shared `TestUtil.ResetAddIn` already clears every public static `IDockableWindow` field in the add-in assembly by reflection, and it nulls the non-public `m_application`. So the hand-written list here is a narrower copy of that. It can miss any window added later.

I will call `TestUtil.ResetAddIn()` at both places and drop the `oldApp` bookkeeping along with the `ESRI.ArcGIS.Framework` using. Assigning `host.App` by hand should not be needed. With the field cleared, the add-in probably takes the application from the hook the host passes when the command is clicked, since the comment elsewhere says "first hook wins". I need to check that the zoom command really does set it on click before relying on this. Restoring the old value at teardown is pointless: the next test resets it anyway, and leaving a disposed host's application in a static is exactly the leak to avoid.

Other test classes should follow the same pattern. The owner-search test's direct `ArcGISFunc.m_application = null` becomes the same call, and the theme tests' private `WithHost` moves into the shared helper. The zoom test should still pin down that clicking the toolbar command creates `ZoomMappeSaveDwCommand.m_dockableWindow` on a fresh host. That only holds if the reset really cleared it beforehand.